The referral view code is hard to read and maintain. Local variables carry vague or misleading names such as GetStatus, Status, SortedList and result, there are needless temporaries, and there is ceremony that does nothing: a conversion of a value that is probably already an int, and a throwaway ReferralNote that is created and then overwritten. I want these spots cleaned up so the intent is obvious at a glance. Nothing the user sees should change: the same status text, chat badge count and newest-first notes list. Sibling UI files are getting the same treatment.

This is a tidy-up pass, and every step has to keep behavior the same. Right now the scheduled-chat badge is set through Convert.ToInt32(ViewSendReferal.schuledChatCount). I still need to confirm that schuledChatCount is an int. If it is, the conversion does nothing and assigning it straight to scChat.NotificationCount is equivalent. If it turns out to be a long, string or object, dropping the conversion either fails to compile or changes semantics, and I would keep it.

In the first status lookup, the item found in rdddlReferralStatus by comparing string forms is held in GetStatus. Its Text is then copied into a local Status and from there into lblReferalStatusText. I'm renaming the item to statusItem and assigning statusItem.Text directly. The surrounding null check stays, so when nothing matches the button still keeps its old text. The second lookup already uses the null-conditional ?.Text and assigns that to lblReferalStatusText through a temporary, so folding it into one expression keeps the "no match clears the text" behavior. I'm deliberately not merging the two paths into a shared helper. They handle a missing match differently, one keeping the text and one clearing it, and unifying them would be a behavior change hidden inside a cleanup.

On the notes side, the hub call's return value is named result, which says nothing, and it is actually the JSON string passed to CallBindReferralNotesList. I'm renaming it to notesJson. The surrounding try/catch that swallows exceptions and the later closing of the load screen stay as they are. In the binding loop, SortedList reads like the collection type, so it becomes sortedNotes. Inside the loop, obj was a new ReferralNote immediately replaced by note, so the list always received the same reference anyway. Adding note directly keeps identical contents and order and just drops a wasted allocation. The unused objDataAcessLayerHSB local inside that loop still needs a look, but I'm leaving it for now rather than widening the scope. The sibling forms get matching renames, such as saveFileDialog and imageBytes, and drop redundant Convert.ToDateTime wrappers around DateTime.UtcNow and a needless cast of e.DataItem.

A test should pin down three things. First, a matching status id sets btnStatus text in both paths, while a non-matching id keeps the old text in the first path and clears lblReferalStatusText in the second. Second, the badge count equals schuledChatCount. Third, notes bind in descending id order with the same items as before.